In the incident register's Stages view, the Findings tab under a selected stage does not show each finding's Type the way the stage panel inside the incident window does. For a stage with an observation finding and a non-conformance, users should see the same Type text in the register as in the stage panel, so the two places agree and findings can be told apart without opening the incident. A regression test should cover this.

The register's Stages view (IncidentStageListView) has a stages grid, mStagesGridView, with a findings grid, mFindingsGridView, that follows the focused stage. Its "Type" column probably does not yet show what the stage panel shows for each finding. That is either a different or empty value, or a column that is not bound to the same Type property of OccurrenceIncidentFinding. The simplest fix is to bind the register's column to that same Type property, so both screens read from one source. A second, separate mapping in the list view could drift from the panel's text. I still need to check how the list view loads findings for the focused stage, and whether the data it fetches carries enough to give Type for both observation findings and non-conformances.

The edge case is mixed finding kinds. One stage can hold an observation finding added directly and a non-conformance added through the existing AddNonConformance helper. Each kind must show its own Type, and rows must come out in the same order as the stage's Findings collection.

The test opens the incident list form, switches to RegisterGridViewTag.Stages, and filters with the pane's mTypeLookupCombo set to the stage's StageTypeID. It calls PerformSearch and waits in a bounded loop while the active controller IsFetching. Then it focuses row 0 of the stages grid. It asserts that the findings grid's "Type" display text, row by row, equals the sequence of Type values from the model's findings. This pins both the content and the order.